The fade method that dims the icon declares a local called `enabled`. That probably shadows the component's own `enabled` property, which makes the code confusing and invites mistakes. The local should get a clearer name. Behaviour must stay the same: below 0.2 alpha the icon ignores gaze and clicks.

The method sets the renderer's colour and then computes a bool from `alpha > 0.2f`. It uses that bool to switch the button, the collider and the `RevealWithGaze` component on or off. The bool is named `enabled`. Since this class calls `GetComponent`, it is probably a Behaviour-derived script with its own `enabled` property. Inside this method the bare word then means the local, not the script's own state. A reader could easily believe the script is toggling itself. A later edit could also write `enabled = ...` meaning the component and only change the local. It may also produce a hiding warning.

I'm renaming the local to `targetable`, which says what the flag means: whether gaze and clicks can hit the icon. I'm keeping it a local rather than writing through to any property, so nothing but the name changes. The threshold stays a strict greater-than at 0.2, and the same three components are set. No other code uses the local, so nothing else needs to change. A test should confirm that alpha 0.2 leaves the button, collider and reveal disabled and that any alpha above it enables them.